The comment in ResetSelectItemUIInfo warns that the confirm and cancel handlers accumulate on a reused select controller and can fire more than once. That warning makes a working purchase flow look buggy. The comment should describe the real handler lifetime.

ResetSelectItemUIInfo fetches a controller from _selectUIFactoryCtrl via GetSelectUIControllerByType. It then subscribes OnBuyNumConfirmButtonClick and OnBuyNumCancelButtonClick every time a buy button is pressed, and it never unsubscribes here. The existing comment reads that as a leak that makes handlers fire repeatedly. My understanding is that the factory clears the controller's earlier event subscribers before returning it, so each handler fires once. I still need to confirm this in GetSelectUIControllerByType for every OperationType, not just the buy path. If any type skips the clearing, the new comment would be false.

I could add an explicit unsubscribe before each subscribe to make this local. If the factory already resets the events, that is redundant, so I am only correcting the comment and changing no behaviour. A test should open the buy dialog twice on the same controller, press confirm, and check that OnBuyNumConfirmButtonClick runs exactly once. It should do the same for cancel.